While the player stays inside an enemy's trigger, the enemy attacks on every frame. This drains health at a rate that depends on frame rate and kills the player almost instantly. Enemies should attack at a fixed, configurable interval instead, so damage is predictable and fair.

In Update, timer is already incremented by Time.deltaTime every frame, but nothing reads it. The attack condition checks only playerInRange, so Attack() fires once per frame and damage scales with frame rate. The fix is to gate the call on timer being at least a configurable interval. I'll expose that interval as a public float defaulting to 3 seconds so it can be tuned per enemy in the inspector. Gating on the existing timer reuses the accumulation that is already in place. A coroutine or InvokeRepeating would need extra start/stop handling tied to the trigger events.

For this to work, Attack() must reset timer to zero. I still need to check that it does, and add the reset if it doesn't. Otherwise the first attack happens and then it fires every frame again. Because timer keeps growing while the player is out of range, the first hit on re-entry lands immediately, which seems acceptable. A test should confirm that one attack happens per interval while the player is in range.